Seeding of the report templates (FKKartotekiWzorceSzablony) and the balance selection tables (FKObrotySaldaSelekcjaDef and FKObrotySaldaSelekcjaWyk) does nothing at install time. The seed methods swallow their errors, so the only trace is the last message left in ostatniKomunikat. The seeding should work as intended. A missing row should be inserted and stamped 'Instalacja'. A row whose values differ should be updated. A row that already matches should be left alone. Lookups on the selection tables must compare each value with the right column, so seeding never duplicates or overwrites the wrong rows.

Each of these seed methods builds one T-SQL batch. The batch checks whether a row with the given key exists and inserts it if not. Otherwise it checks whether a row with the full set of values exists and, if not, updates the row found by the key. Every WHERE clause in these batches joins its conditions with commas, as in "OkresO=@0, Operator=@1, ...". That is not valid T-SQL, so each batch fails to parse on the server. The methods catch every exception and only overwrite ostatniKomunikat, so the failure goes unnoticed and no row is ever seeded or updated. The first fix is to join every condition in every WHERE clause with "and". This covers both existence checks and the update's WHERE clause in all three methods.

Once the SQL parses, the parameter binding matters. The template statement uses placeholders @0 to @27, which is 28 values in five groups: the key, the insert values, the full-row check, the SET values and the update key. The argument list for FKKartotekiWzorceSzablony appears to supply one group of six values fewer than that. With the error swallowed this never showed up, but it would make the call fail with a missing parameter. I am adding the missing group of OkresO, Operator, WzrKartSymb, KartKol, KartWiersz and NrKolWyd. I am reusing the existing null handling for the two string values and the same DbType and size conventions as the neighbouring groups. I will count the list again afterwards to confirm it now has 28 values in statement order.

The two selection tables have a quieter fault. Their insert column lists, the second existence check and the SET clause all put SelekcjaSymbFun before SelekcjaObrSaldaSymb. The first existence check and the update's WHERE clause put SelekcjaObrSaldaSymb first. The arguments are probably passed in the insert order, so the key lookups would compare the function symbol against the selection symbol column and the reverse. The existence check would then miss rows that exist, and the insert would duplicate them or hit a key violation. The update could also match nothing or the wrong row.

I could fix this by changing the argument order for those placeholders. Instead I am reordering the columns in the SQL, so every clause follows the same SelekcjaSymbFun, SelekcjaObrSaldaSymb order. The placeholders then run in one order through the whole batch, and the argument lists stay untouched. That is the smaller change, and it matches the comment asking that the argument list supply the same number of values in the same order. I am not rewriting these batches as MERGE statements either. The if-not-exists structure, the 'Instalacja' stamps and the rule in FKObrotySaldaSelekcjaWyk all stay as they are. Under that rule, a change only to CzyWpisInstalacyjny does not trigger an update.

For FKObrotySaldaSelekcjaWyk I still need to check one thing. Its placeholders are grouped differently: four for the key, seven for the insert (@4 to @10), six for the full check, seven for the SET values including CzyWpisInstalacyjny, and four for the update key. I need to confirm its argument list already matches that layout once the two swapped columns are lined up.

A test should run each seed method against a scratch database and check three cases. The first call inserts a row, and ostatniKomunikat shows no error. A second identical call changes nothing. A call that changes only a non-key value updates the existing row and does not insert a second one. For the two selection tables, the test data must use different values for SelekcjaSymbFun and SelekcjaObrSaldaSymb, so a swapped comparison would fail and not pass by chance. The template test should also check the update path, since that path uses the group of arguments I am adding.